When a service bundle upload sends several progress notifications, the requesting user name is Base64-encoded again on each one. The history and logbook end up with a value encoded several times that no longer decodes to the name. It should be encoded exactly once.

Right now the handler overwrites ServiceBundleRequestedByUserName on the progress item's UploadData with EncryptUserName of itself. The uploader hands the same UploadData instance to every notification of an upload, so the first run encodes the plain name and every later run encodes the already encoded value. That nested form then reaches the history, the logbook and previousProgressItem. Adding a check for whether the value is already Base64 is fragile, because an ordinary name can look like valid Base64. Keeping the plain name in a separate field would change the shape of the shared object.

Instead, I replace progressItem.UploadData with a deep copy made by a JsonConvert serialize/deserialize round trip, and encode the name on that copy. The shared original keeps the plain name, so each notification's copy gets one encoding. I still need to check that UploadData survives the JSON round trip without losing anything, such as private setters or ignored properties. A test should fire several notifications for one upload and assert that every recorded user name decodes directly to the original name.